Solution objects such as members, measures, hierarchies, cubes and databases can only be made from their parent, and then have to be filled in by hand. They should be buildable in one step, either from their element in SolutionObjects.Cydalio or as a new item with a given name. That way loading and creating items work the same way at every level.

SolutionMember's Constructors region is empty right now. As far as I can tell it has no constructor that takes its SolutionHierarchy, so nothing sets mvarSolutionHierarchy when a member is built. I'll add a base constructor that stores the parent. On top of it I'll add two overloads that chain through Me.New(MyParent). One calls InitialiseDocument with the XmlElement. The other assigns mvarName. Chaining keeps the parent assignment in one place. The alternative is a shared factory or setting fields after construction, but both leave half-built objects around and I don't want that.

The same pair goes on every level: SolutionSet, SolutionDatabase, SolutionNamedSet, SolutionServer, SolutionNamedSetGroup, SolutionCube, SolutionMeasureGroup, SolutionHierarchy and SolutionDimension. SolutionSubQueryGroup gets only the XML form. SolutionMeasure gets the same base constructor as SolutionMember. Callers that currently build members probably need a look, because the implicit parameterless constructor may go away. Tests should check three things: the parent reference is set on every overload, the name is kept for the name overload, and the XML overload produces what InitialiseDocument reads.